On the NTRIP profile edit screen, the left bottom-bar button is labelled OK, but tapping it discards the edits and closes the screen as cancelled. Users may think they have confirmed their changes and lose them. The button should be labelled as a back/cancel action.

In OnCreate the bar gets OK, then Space, then Save. In the bar callback, position 0 calls SetResult(Result.Canceled) and Finish. So the OK label promises the opposite of what the button does. I could make position 0 commit the profile instead. But Save already sits on the right, and two confirming buttons would be redundant. The handler already behaves like Back, so I'll change the label to BottomBarButton.Back and leave the behaviour alone. That matches the Back-plus-Save layout that other screens are moving to.

The comment above the switch is stale. It talks about a DoneButton and a VariantButton and claims the separator takes position 2. I'll rewrite it to say Back is 0 and Save is 1, with the space taking no position. I still need to confirm that Space really does not take an index and that Save is handled at position 1. A test should check two things: the left button finishes with Canceled and leaves the stored profile untouched, and Save still fires at the same position.